The client workspace code takes its workspace type from an interface named as if it belonged to the service. The service has no workspace type of its own tied to a service vault. The ACL state that means "this account may use this workspace" is called Active, but the code treats it as accepted membership. We want a client-named workspace interface for the client, a separate service-side one built on it, and the membership state named to match what it means. The aim is to stop client and service concepts from blurring.

Today ClientWorkspaces and IClientWorkspaces constrain WorkspaceType to IServiceWorkspace<VaultType> with VaultType bound to IClientVault. Despite the name, that interface only describes a workspace that syncs through a client vault and has none until SetVault. I'll rename it to IClientWorkspace and use it in both constraints here and in ClientWorkspace. The service gets its own interface that extends it and narrows VaultType to IServiceVault. I prefer this to keeping the old name and adding a client alias, because the old name would keep misleading readers on the client side.

The ACL state also moves from Active to Accepted, in this file and in the service code that counts logged-on members. In this file three paths depend on it. Finding a workspace for an account records Accepted and then ensures local records. Folder-sync iteration skips workspaces where that account has no Accepted ACL. The delete notice marks the sender Inactive and only cancels and closes the workspace when no Accepted ACL remains. The logic stays the same; only the state name changes.

The ACL store currently writes State with ToString and reads it back with Enum.TryParse, falling back to Inactive. Once the entity holds the enum directly, the parse fallback goes away. Rows already saved as the string "Active" still need a look, because they could lose membership without anyone noticing. A test should show that an accepted ACL survives a save and reload. It should also show that a delete notice from one account leaves the workspace open while another account is still Accepted.